The library's bookkeeping drifts when nodes carry duplicate UniqueId values or when nodes are removed. Loading XML where two nodes share a UniqueId throws partway through adding a node, after the other lookup maps have already been updated. Removing a node never clears its UniqueId mapping, so it stays resolvable after removal. Removing a table is also counted as removing a group, which skews the group and table counts and leaves the table's display-name count stale. Add and remove need to stay consistent so counts and lookups remain correct after edits.

Right now AddLibraryNode ends by calling m_mapUniqueId2Tag.Add. A repeated UniqueId throws there, and by then the earlier maps already hold the node, so the library is left half-updated. RemoveLibraryNode clears m_mapLibNodes and m_mapSystemName2Tag but never touches m_mapUniqueId2Tag, so removed nodes can still be found. It also decides the node's kind only from value being null. InitGroupNode and InitTableNode both leave value null, so a table is counted down as a group.

For duplicates I'll use indexer assignment, so the most recently added node owns the UniqueId. The alternative is to check first and reject, but that would make add fail after the other maps have already changed, which is the same partial-state problem. On removal I read the UniqueId from xNode and remove the entry only if it still maps to this node's tag. That way, removing the older of two duplicates doesn't wipe out the newer node's mapping. One known gap: once the newer node is removed, the older one is no longer reachable by UniqueId. I'm accepting that. I guard against xNode being null because GetAttributeValue needs a node.

For the kind, I check xNode.Name == "table" before the value-null test, which matches how add recognises tables by element name. In that branch I decrement m_nTableCount and decrement the table's entry in m_mapTableDisplayNames, removing it when it reaches zero. I should check that add increments those same structures keyed by DisplayName. Tests should cover: a duplicate UniqueId does not throw and resolves to the newest node; removing a node clears its UniqueId entry; removing the older duplicate keeps the newer mapping; and removing a table changes the table count and display-name counts, not the group count.